With the three-digit channel entry dialog open, number, enter and cancel keys pressed on the remote reach the current remote panel instead of the dialog. Only keyboard key presses reach it today. Remote users cannot type a channel number, so remote key messages should drive the dialog the same way keyboard keys do.

Right now ForwardWindowMessage in the channel select dialog returns early for any message other than WM_KEYDOWN, so only keyboard presses forwarded by the main window reach the digit, enter and cancel handling. Remote keys arrive as RcKbdManager.CustomMessageId messages, and the dialog drops them. The remote window's WndProc needs to offer each message to the dialog first, through DialogManager's forwarding to the channel select dialog. It should fall back to RcKbdManager.ProcessMessage only when the dialog leaves handled false. The viewer also needs to open the dialog on the three-digit key.

In the dialog I widen the early-return test to also let the custom message through, but only when lParam is zero. I am assuming that is the remote key-press form, with other lParam values being releases or other traffic that should not count as a second press. That assumption needs a check against RcKbdManager. I also need to confirm that the code after the early return reads the key code from wParam the same way for both message kinds. The remote's codes may not match the virtual-key values the dialog compares against. A test should pin down three things: remote digits fill the dialog, non-zero lParam custom messages are ignored, and keyboard WM_KEYDOWN handling is unchanged.